In HandFriendAddWindow, the two cached network reply callbacks live in static fields named cfm and cfn. These names say nothing about what the fields hold. One holds the handler for the add-friend reply. The other holds the success handler for the friend-search reply. Anyone reading AddFriends or the search code has to trace each field back to where it is assigned before they know which is which. Please rename both fields so their purpose is clear where they are used, following the m_ prefix convention already used by the class's other fields. Behaviour must stay exactly the same.

The class caches two delegates in static NetMsgCallBack fields. AddFriends lazily builds cfm the first time it is needed. That handler shows tip 4116 when the reply's errno is 0, and it is passed to gameSystem.SendNetMsg. The search path does the same with cfn. Its handler treats a reply as a success only when errno is 0 and friendsSearch.result has at least one entry; otherwise it goes down the not-found path. The comments already explain why each delegate is static and must not capture per-call or per-instance state. The field names are the only opaque part. Nothing is broken in behaviour; the names just make the code hard to read.

I will rename cfm to m_friendsAddRspCallBack and cfn to m_friendsSearchRspCallBack. These names follow the m_ prefix of fields such as m_HasRequired and m_buttonGroup, and they state the request each callback answers. I considered turning the cached delegates into static methods and passing method groups instead. That would create a new delegate on every call unless it was cached anyway, and it goes beyond a rename. So I will keep the lazy null-check caching exactly as it is. The per-call failSpecialCall lambda in the search path captures this.m_cmdInput, so it is not cached and stays as is.

Each field has three touch points: the null check, the assignment, and the SendNetMsg argument. All of them must change together. The fields are private, so nothing outside this class should refer to them. I will still search the project for cfm and cfn to rule out reflection or other odd access. No test is really needed beyond the build. A quick manual check is enough: adding a friend still shows the tip, and a search with no results still shows the not-found tip.